When the job map is built from scratch, for example after switching modes, the job's own location marker is missing. The overlays that come with the fresh map do not include the place marker that the map field draws when it first loads. Crews then see assets and defects but not the job's position, so they lose their bearings. The job's location should always appear on a newly created map, the same as it does on first load.

In the map control, when `MapView.Map` is null the code calls `InitialMap()` and moves on. The mode-change path then relies on `MoveMapAsync` to position the map for the job again. `InitialMap` creates fresh graphics overlays, but nothing puts the job's place marker back into them. That marker was drawn once, when the map field loaded. Any rebuild of the map therefore drops it. The cause is that the marker is drawn at field load rather than whenever the overlays are recreated.

The smallest fix is to call `ShowLocationOnJobGraphicsOverlay(JobLocation)` right after `InitialMap()`, inside the same null-map branch, with a short comment on why it is needed. I could move the marker drawing into `InitialMap` itself. I prefer to keep it at the point where the job context is known and leave `InitialMap` about building the map. I still need to check how `ShowLocationOnJobGraphicsOverlay` handles a null or empty `JobLocation`, and whether load-time drawing can now add the marker twice when the map is first created.

The client tests count graphics on the job map, so every scenario now has one more graphic. Tapping P-001 goes from 7 to 8, and turning on the snail trail goes from 8 to 9. Adding a defect reaches 9, and adding a point asset reaches 8. Those expectations pin the marker's presence. Because the counts rise by exactly one, they also guard against the marker being drawn twice.